In the settings setup, the per-category config binding builds the section name "Category." + Sections[i] five times over, once for each entry. This is noisy and easy to get wrong if one copy is later edited. I want the binding loop tidied so each category's section name is written once. The keys, defaults, descriptions and behaviour must stay exactly the same.

The loop over the six categories builds a Category for each index. Every one of its five bindings (Enabled, Hover, Spin, Glow, Color) repeats the concatenation "Category." + Sections[i] as the section argument to config.Bind. Functionally that is fine, but the repetition hides that all five entries belong to one section. A typo in one copy would quietly split an entry into its own section, leaving users' existing values behind.

The simplest fix is to compute the section string once per iteration in a local and pass it to each Bind. Because the loop body now has two statements, it needs braces. It currently has none, since its body is a single assignment. I'm not adding a helper method, because a per-iteration local is all the duplication calls for. The section names, keys, defaults from d and the description strings all stay the same, so existing config files should keep mapping to the same entries. A test should check that, for each of the six Sections, the bound entries still live under "Category.<name>" with their old keys and defaults.